The data-access repositories are hard to read. In the test-student save method the working record is called `newObj` even when it is an existing row that was just loaded. The archive method names its `km_tests` stub `tag`. There is stray noise such as redundant parentheses, and sibling repositories have misspelled locals, fully qualified type names and `? true : false` ternaries. I want these methods cleaned up so the names say what the objects are and the code reads plainly. Behaviour must not change: the same rows are read and written and the same values are returned.

`AddUpdateStudent` declares `km_test_student newObj = null` and then assigns it from a `FirstOrDefault` lookup on the `STUDENT_ID` and `TEST_ID` pair. If a row comes back, it overwrites that row's fields. If not, it creates a new `km_test_student` and fills the same fields. Both paths clear `INST_EMAIL` and `INST_NAME`, set `SENT_EMAIL` to false, and store `SHIRT_NUM` as 1 when `ShirtNum` is zero or below. The method then calls `AddOrUpdate`, calls `SaveChanges`, and returns the ID. Further down, `GetTestResults` formats `RATE` with "N2" inside an extra pair of parentheses. The archive method attaches a `km_tests` stub named `tag` and marks only `IS_ARCH` as modified.

The trouble is purely naming. `newObj` is wrong on the update path, which is the path a reader meets first, and it makes the method look as if it always inserts. Declaring it as null and then assigning it on the next statement adds nothing. `tag` probably survives from code that handled tags; here it is a test record, and the name misleads anyone who reads the stub-attach pattern. I'll use `entity` for the student row, since it holds either a loaded or a new entity, and `test` for the stub. The declaration becomes a `var` at the point of the lookup. The parentheses around `SubItem.km_test_levels.RATE` are dropped, because member access already binds tighter than the `ToString` call.

I can see a bigger refactor here. The two branches assign the same fields, so I could create the entity only when the lookup misses and share the assignments. I could also drop `AddOrUpdate` in favour of `Add` for new rows, since tracked rows save anyway. I'm not doing either now. Folding the branches changes the method's shape, and replacing `AddOrUpdate` changes how EF decides between insert and update. Either one deserves its own review. This pass keeps the same calls in the same order and changes only names and syntax noise.

On edge cases, nothing moves. `PRESENT` still maps `Present == true` to 1 and anything else to 0. The shirt-number comparison stays `> 0`. `SaveChanges` still runs before `entity.ID` is read, so a new row returns its generated key. In the archive method, the stub still sets only `ID` and `IS_ARCH`, and only `IS_ARCH` is flagged modified, so the single-column update is unchanged. The `float.Parse` of the "N2" string keeps its culture-dependent behaviour exactly as before, because the expression is the same apart from the grouping.

The same sweep covers the sibling repositories. The groups repository gets a `System.Collections.Generic` using, a short `Groups` type name, and `membership` and `student` in place of `entity1` and `entity3`. The attendance repository gets `List<>` without qualification, a `Contains(x.ID)` without the redundant cast, and plain `> 0` comparisons in place of `? true : false`. In the user repository, `defualtEmail`, `paymnetRecord` and `Instructor` are renamed, and the temporary `tempUser` is returned directly. Every rename is local, so no caller has to change.

Tests should pin the behaviour so the cleanup can be checked against it. Saving a new student/test pair returns a non-zero ID. Saving the same pair again updates that row and returns the same ID. A `ShirtNum` of 0 or a negative value is stored as 1, and the instructor fields come back empty with `SENT_EMAIL` false. Archiving a test sets `IS_ARCH` and leaves the other columns untouched. `GetTestResults` keeps reporting the rounded `TestLevelRate`.